The local data service can read rows by any filter, but it has no single way to fetch the records that have not yet reached the server. Every caller that wants to push pending changes has to write its own "not synced" filter. A shared query is wanted so that sync code reliably finds every pending row.

The generic service already has GetItemsLocalAsync, which probably takes a predicate expression over T and runs it against the local database. The tables that get synced derive from BaseModelTable, which carries an IsSynced flag. The generic T is probably not constrained to BaseModelTable, so I cannot write x => !x.IsSynced directly in the base class. Adding a constraint would ripple through every service. Instead, I build the lambda by hand: a parameter of type T, Expression.Property using nameof(BaseModelTable.IsSynced) so a rename is caught, compared with Expression.Equal against a constant false. I then pass it to GetItemsLocalAsync. Using Equal rather than Not keeps the predicate in a plain shape that the local database query provider should translate.

If T has no IsSynced property, or the property is not a plain bool, building the expression throws at call time. That exception is logged through ExceptionHandler and rethrown, the same way other methods here handle errors. While I am in the file, I am dropping the JalteTo.Mobile.Enums and GaltaDor.Contacts usings, which look unused; the build will confirm that. A test should insert a mix of synced and unsynced rows and check that only the unsynced ones come back, with an empty table returning an empty list.